When two tables have no relationship in the data definition, the lookup helper should throw its "Data definition does not contain any relationships between …" exception. Today it seems to carry on with an empty relationship instead, which leads to confusing failures later. Missing relationships should be reported clearly.

The helper reads the source table's definition. It picks the first entry in `Relationships` whose `ReferenceTable` matches the foreign table's name, stores it in a `TableRelationship?`, and throws if that value is null. The null check only works if `FirstOrDefault` can return null. `TableRelationship` is probably a value type. In that case `FirstOrDefault` on an empty match returns `default(TableRelationship)`, and wrapping it in the nullable gives a non-null value. The exception then never fires, and later code works on a blank relationship.

I could drop the nullable and compare against `default`. That is fragile if a real relationship can ever equal the default. I could also call `Any` first, but that walks the list twice. Projecting each match to `TableRelationship?` before `FirstOrDefault` makes an empty match give a true null. That keeps the existing null check and message unchanged. It also still behaves correctly if the type turns out to be a reference type. A test should check that a missing relationship throws this exception and that an existing one is returned with its fields intact.